Every scene builder in the host carries its own copies of the same small helpers: one to place an object relative to its parent, one to set private inspector fields by name, and a hand-rolled parked car. The city copies have drifted from the world and shared copies. The shared placement helper even uses world position on components, unlike the others. These copies should become one shared set so every scene places objects, wires fields and builds cars the same way. Then a fix to one helper reaches every scene, and the city's scene content stays as it is now.

The city builder places things with its own CityAt, which sets transform.localPosition and returns the GameObject. It sets private fields through CitySet, which looks up a field with Instance | NonPublic and assigns it. The world builder has the same pair under other names, WorldAt and WorldWire, and WorldWire takes name/value pairs. The shared helper file already has an At, but it is generic over Component and sets transform.position, meaning world space. So the project has three placement helpers with two meanings, and two reflection setters with different shapes.

I'll make the shared At take a GameObject and set localPosition. That matches what both scene builders actually use: nearly every call places a child under a parent such as city, helpers, kiosk or a character's root, and hips and hands must sit relative to the body. Keeping the world-space generic version would silently move all those children. Before dropping the generic overload I still need to check that nothing calls it with a Component, because such a call would stop compiling or need .gameObject.

For fields I'll add a shared setter that takes the target and a params array of name/value pairs. It handles the one-field city calls on dancer and stunt and the long RopeThrowController call in the world builder alike. It will search Public as well as NonPublic. That is a superset of what CitySet did, so the existing private field names such as fixedPosition, anim, particle and other still resolve. An odd-length pair list or a misspelt name would throw, just as the old helpers did on a missing field, and I'm fine with that loud failure. The new reflection use needs System.Reflection in the shared file. In the city file, the using for BindingFlags may become unused once CitySet goes, so I should check it.

CityCar repeats what the world builder's car routine probably already does: the vehicle layer, box collider, rigidbody, body collider, AIVehicle, VehicleControl, CarComponents with the second door, seat and handle trigger, and four wheel colliders. I'll route it through WorldCar with the "Vehicle" tag and VehicleStatus.AI, then set the AIVehicle's myStatue to "Park" as before. I still need to look at whether WorldCar adds the same parts, layer and mass, and whether it adds AIVehicle in the AI case, because GetComponent<AIVehicle>() would return null otherwise. The position must also come first, at x, 0.5, z.

Every CityAt call in the city file becomes At with the same arguments, every CitySet becomes the new setter, and both private helpers go away. The world builder's WorldAt and WorldWire calls switch over the same way. CityAny stays, since it has no shared twin. A menu summary comment also drops its mention of a video store, which is unrelated housekeeping.

A test should build the city scene and check a few local positions: the kiosk lookout at (0, 2, 0) under the kiosk, hips at (0, 1, 0) under a person, and the gun shop slots spaced 2 apart. It should also check that the dancer's fixedPosition and the stuntman's anim, particle and other fields are set. For the parked car, it should check that AIVehicle.myStatue is "Park", the tag is "Vehicle", and the wheels and second-door parts exist. The same check on the world player's rope controller fields would cover the multi-pair path.